The framework is moving onto ASP.NET Core, and Wisej.Core now has its own wrapper types for the HTTP request, response and context. In the Application class, a bare HttpContext no longer clearly means the ASP.NET Core context that RestoreSession and RunInContext take. The synchronization-context setup also still points at the old PlatformLayer location. Application should build cleanly against the new platform layer with its public signatures unchanged.

Application sets up each request's thread in three places: the main request path, the path that calls RaiseThreadBegin, and the session-restore branch. Each one sets Wisej.Core.Session.Current and then calls Wisej.Core.PlatformLayer.InitSynchronizationContext(session). PlatformLayer is now reached as Wisej.Base.PlatformLayer, so those three calls have to point there. The order must stay the same, because the synchronization context is built from the session and so has to follow Session.Current. The public RestoreSession and RunInContext methods take a plain HttpContext. Wisej.Core is adding its own wrappers (HttpRequest, HttpResponse) that refer to an HttpContext of their own, so a bare HttpContext here is ambiguous or simply the wrong type.

I want these methods to keep taking the ASP.NET Core context that hosting code already holds. So I write Microsoft.AspNetCore.Http.HttpContext in full, the same way WisejContext's constructors and HttpHandlerAsyncResult do. I could add a using alias or switch to the Wisej wrapper instead, but the full name keeps every file consistent and matches what callers pass today. The null-argument checks stay as they are. Other uses of HttpContext in this file probably need the same look. A useful test calls RunInContext with a DefaultHttpContext and checks that it compiles and still throws ArgumentNullException when given null.